Tidy up the Modbus wizard step that searches COM ports for devices. The `.Nodes.OfType<ComPortDescription>()` continuations are pushed far to the right, so they no longer line up with the call they continue. A local variable named `device` holds a yes/no existence result, not a device. This makes the code harder to read. Behavior must stay exactly the same.

Two methods query `_serverManagement.GetModbus().Nodes.OfType<ComPortDescription>()`: `SearchDevicesForAllComPorts` and the one that refills `ComPorts`. In both, the `.Nodes` continuation line is indented much deeper than the expression it belongs to. I'll pull it back so it sits in a sensible column under the call. The wizard class that builds `portNames` has the same overshoot on its `.Nodes` line, so I'll align that one the same way. Its following `.Select` line probably needs a look so the chain reads consistently. None of this is a logic change.

In the method that checks an address, the result of `CheckDeviceExistence(comPort, (byte)deviceAddress)` is stored as `device`. The `if` block then creates `newDevice`, so the reader can easily take `device` for an object. Renaming it to `deviceExists` says what it is. I'm not changing its type to an explicit `bool`, because keeping `var` keeps the edit small.

The early return for an address that is already added, the cast, and the `AddDevice` call all stay as they are. Since nothing observable changes, existing tests should pass untouched. A build is the main check.